In the test indicator model, the clause picker lists GOST clauses by their Code, but the read-only clause column next to it shows the clause's Name. Users see two different labels for the same selection. The column should show the clause Code, so it matches what was picked.

TestIndicatorModel stores _gostClauseId, which points at a GostClauseModel row by Id. The picker for that property lists clauses by Code. The computed, read-only GostClauseName property carries a RefSource attribute that resolves GostClauseId against the clause's "Name" field. As a result, the displayed text does not match the value the user chose in the picker. The doc comment even describes this mismatch. The fix is to point RefSource at "Code" and update the comment to say GostClauseName shows that Code.

I am keeping the property name GostClauseName, even though it now holds a code. Renaming it would probably affect database mapping or other references, and I haven't checked where it is used, so I'd rather not touch it. Whatever consumes RefSource needs a quick look to confirm "Code" is a valid field name on GostClauseModel. A test should confirm that, for a given GostClauseId, GostClauseName resolves to that clause's Code and not its Name.